Two problems in the MCU RTC calibration control. The highlight on the RTT date/time picker is never cleared after new values stop arriving. Clicking the calibration write button with text that is not a whole number from -32768 to 32767 throws an exception instead of just not sending. Both should behave as their comments describe.

The timer handler checks NewMcuRttSW and, after more than 1000 ms, sets Pic_McuRtt.BackColor back to SystemColors.Control. The comment says this should clear the highlight for a new RTT value, and that highlight probably sits on Dtp_McuRtt, so the wrong control is being reset. I will point the reset at Dtp_McuRtt. I still need to check that the code setting the highlight really targets Dtp_McuRtt.

In Btn_RtcCalWrite_Click, Convert.ToInt16 throws FormatException or OverflowException on bad text. The comment treats that as "the event is not raised", but the exception escapes the click handler. Wrapping it in try/catch would work, but Int16.TryParse is the direct fit: start with cal at 0, keep empty text meaning 0, and return quietly when parsing fails. Both calls use the same integer number style and culture, so accepted input does not change. Whitespace-only text is not empty, so it fails to parse and the handler returns. Tests should check that empty text raises CalibWrite_Click with 0, that "123" and "-32768" go through, and that "40000" and "abc" raise nothing and throw nothing.